The stream path code converts chunk sections to chunk points only when they already arrive in path order, and there is no shared way to produce that order from an unordered set of a stream's chunk sections. The path should start at the stream's start coordinate, or at the section nearest it if that coordinate has no section. Each following section should be the closest one not yet used, so neighbouring chunks stay adjacent along the path. Null entries should be ignored.

TransformToChunkPoints takes `orderedSections` and relies on the caller to have put them in sequence. The tributary map code also relies on this order: it skips the first section because an anchor already covers it. A set of sections, or one in the wrong order, therefore gives a scrambled path with one wrong leading chunk. I want one helper here that takes a start coordinate and any enumerable of sections and returns them as an array in path order. A real graph walk over chunk adjacency would be stricter, but sections can have gaps. A greedy nearest-neighbour walk handles gaps without any extra handling and is easy to reason about. It costs O(n²), which should be acceptable at the lengths that MAX_STREAM_LENGTH allows.

For the details, I filter null sections first. I compute distances in `long` from the differences in the X and Z chunk coordinates, and I compare squared distance, so no square root is needed. When two sections are equally near, the comparison is strictly less-than, so the first one in input order wins. That keeps the result deterministic for a given input order. Empty input returns an empty array. If the start coordinate is not one of the sections, the first pick is simply the section nearest to it. Callers that currently pass hand-ordered arrays probably need a look to decide whether to use this instead. Tests should cover a shuffled straight line coming back in order, a start coordinate that has no section, a null entry being dropped, ties resolved by input order, and an empty input.